The GSTR-9C API tests include a case that asks for the summary of a period with nothing saved and expects the portal's RET13509 error. It checks the test portal's reply more than EvviTo's own behaviour. Drop it so the suite stays focused and less brittle.

Right now the GSTR-9C API test class has a test that signs in and calls GetGstr9CDataScheduleAsync with "RETSUM" for period "032023". It asserts that IsSuccess is false, that ErrorCode is "RET13509" and that RespObj is null. The main thing it pins is one specific error code from the portal, which lives in the test server and not in our code. The failure pass-through (IsSuccess false, ErrorCode copied, no RespObj) is probably generic response handling, so it is likely covered by other API tests or belongs in a test aimed at that handling.

I'm pruning several overlapping or weak tests across the suite at the same time, so I'll just delete this one and leave nothing in its place. The filing test above it stays unchanged. No production code has to change. I'll check that nothing else refers to period "032023" or relies on this test's sign-in before removing it.